On Mono, when a button on a page is selected and I start typing, only the first letter reaches its label. Every key after that is lost. Typing letters and pressing Return should set the button's text to what was typed, just as it does on .NET.

When the first key is typed on a selected button, the editor's task bar, a ToolStrip drop-down in the Dialogs code, is shown by calling base.Show(_location). On Mono, a shown drop-down takes the keyboard even though it does not close on its own. That happens because Mono's loop treats a keyboard-active tool strip as holding keyboard capture, so every later key goes to the strip and not to the page. .NET keeps such a drop-down out of menu mode, which is why the bug only shows on Mono. My fix is to clear the non-public ToolStrip.KeyboardActive right after Show, through reflection with a null-conditional so it does nothing where the property is missing. I prefer that to reworking the task bar into some other kind of control.

The test selects the button through the "Select Parent" context menu, then raises OnKeyPress 'h'. After that it asserts that Application's non-public static KeyboardCapture is null, or that the property is absent. It then sends 'i' and Return and expects a.Text to be "hi". This checks both the underlying cause and the result the user sees.